The workflow tests never check what happens when a step reports that the whole workflow is finished. A step that completes the workflow should end the run successfully, and the steps after it should not execute. Today nothing guards against the runner carrying on to later steps, which could cause unwanted side effects such as files being written. We need a test that pins this down.

The test fixture registers its steps on a builder: write-file, run-cmd, http-get, invoke-ws and others. Each maps to a handler. None of them signals early completion, so the path where a step returns a "workflow completed" result is never exercised. WorkflowStepInstanceBase<object> already exposes WorkflowCompletedOk(), so I don't need any new production code. I only need a minimal step that returns that result from Invoke.

I'll add a private nested CompletingStep in the test class and register it as "finish". Keeping it private to the tests stops it leaking into the real step catalogue.

The test runs "finish" followed by a write-file step targeting {Folder}/after.txt. It asserts two things. First, result.IsSuccessful is true, passing result.Error as the message so a failure is easy to diagnose. Second, after.txt does not exist afterwards. A file on disk is a concrete, observable side effect, so its absence proves the later step never ran.

If the runner currently ignores the completion signal, this test will expose it. The runner itself would then need a look.